The web/SDK test for the hydrobaseASP helpers stops after copying a DataSet into a GridView. Search, column reordering and database upgrade on the springs table have no test coverage. They need exercising so that regressions in how results, saved files and table layouts come out get caught.

The current test attaches a database to a DataSet and sends the springs table to a GridView with SendtoDataGrid2, asserting two rows. I want to extend it rather than write a new fact, because it already has the attached `path` and `set` to reuse. I reattach into a fresh DataSet so the search runs on untouched data. Then I search springs by name for "Castalia" into a new GridView. The test should pin down two things. The grid should have exactly one row. Search should also write its results file under the assembly directory, in a per-user tmp folder, as "springs__name apotelesmata.xml". That path uses backslash separators, so it probably assumes Windows.

Next I call MovePositionBetweenTwoCollumns on the springs table with "_.id" and "name", and check that "name" ends up as column 0. That probably means "_.id" was the first column before the call, which is worth confirming in the fixture. Last, UpgradeDataBase copies set's springs table into an empty DataTable, and I assert two rows, matching the earlier grid count.